Prefix lookups and prefix deletes on the location config store treat `_` and `%` inside a key as wildcards. They also ignore letter case. So a prefix can match, or delete, keys that don't really start with it. Prefix matching should be literal and exact.

Today the prefix-delete routine and `getStartWith` build `ckey like '<escaped key>%'`. `Escape` probably only doubles quotes, so an underscore or percent in the caller's prefix acts as a LIKE wildcard. A prefix such as `a_b` would also match `axb...`. The delete path first reads the matching keys to clear the in-memory entries, then runs the same condition as a DELETE. Wrong rows are therefore dropped from both memory and the table. LIKE is also probably case-insensitive for ASCII in this engine, which adds more false matches.

I could escape `%`, `_` and an escape character and add an ESCAPE clause, but that is easy to get wrong in string-built SQL. Instead I'll use `instr(ckey,'…')=1`, which is literal and case-sensitive, and I'll keep the select and the delete on the same predicate. An empty prefix still matches every row, as before. A possible loss of index use is worth checking. Other prefix LIKE queries elsewhere in the project still need a look. Tests should cover prefixes containing `_` and `%` and a case-only difference, for both reading and deleting.